The image-shift measurement uses phase correlation: every frequency of the cross-power spectrum is scaled to unit magnitude. On noisy or low-contrast images, frequencies that carry only noise then count as much as the real structure. That makes the shift unreliable, and its quality figure tells us little about whether the two images actually match. I want the shift measured by plain cross-correlation, keeping the same Gaussian peak shape and sub-pixel fit. The reported quality should be a true correlation coefficient: 1 for identical content, lower as the images disagree, and 0 rather than a division error for blank images.

Today the shift code transforms both images and forms F2 · conj(F1) at each frequency. It divides that product by its own magnitude, zeroing it below 1e-12, and multiplies it by a Gaussian weight built from PeakWidth. It also sums the weights. After the inverse transform and the sub-pixel Gaussian fit, the quality is the peak divided by the mean weight, weightSum / (n·n). That ratio is 1 for identical images. Because every frequency has unit magnitude, the high frequencies, where the signal is mostly noise, get the same say as the strong low-frequency structure, limited only by the Gaussian taper. The quality number measures phase agreement, not how much content actually correlates.

I will drop the normalization and keep the weight, so each bin becomes the weighted product. Strong components now dominate, and the Gaussian weight still shapes the peak to roughly PeakWidth pixels, so the existing sub-pixel fit stays valid. A whitening step that is only partial would be a middle course, but it would bring back a tuning knob and give no clean meaning to the peak height. For quality, I accumulate the weighted spectral energy of each image in the same loop, Σ w·|F1|² and Σ w·|F2|². I have to read both before the first image's arrays are overwritten with the product, which they are within each iteration. The inverse transform divides by n·n, so the norm to compare against is sqrt(E1·E2)/(n·n). By Cauchy–Schwarz, the weighted cross-correlation at any shift cannot exceed that, so peak/norm is at most 1 and equals 1 for identical content. The class summary and the comments need rewording to say cross-correlation and correlation coefficient instead of phase correlation and mean weight.

Edge cases: the magnitude threshold goes away, because small bins now contribute little on their own. A blank image has zero energy, so I return 0 when the norm is not positive instead of producing NaN or infinity. The exception for shifts beyond MaximumShiftFraction is unaffected. Whether the image mean is removed before the transform affects how much the zero-frequency bin inflates the coefficient; that probably needs a look. Callers that threshold on the quality value should also be checked, since its scale changes from a phase-agreement ratio to a correlation coefficient.

Tests should pin down several cases. Identical images give a quality near 1 and a shift near zero. A known integer or sub-pixel shift of a textured image is recovered with a quality close to 1. Independent noise images give a low quality. A constant or all-zero image gives quality 0 without throwing. Adding noise to a shifted pair should still recover the shift.